The Generation component labels its inspector sections with the long `HeaderAttribute` form, while C# code normally writes the short `Header` form. This is inconsistent style and adds noise. The section labels should use the conventional short form, and the inspector should look exactly the same as before.

In Generation, each group of serialized fields gets a section label: "Map Height", "Stone Height", "Trees" and "Other". Each label is written as `[HeaderAttribute("...")]`. The `[Range(0, 100)]` attributes next to them already use the short form. C# lets you drop the `Attribute` suffix, so `Header` refers to the same Unity type. That means the change is purely cosmetic, and the inspector output should be identical. I'm using the short form, not adding a `using` alias or changing how the fields are grouped, because it matches the existing `Range` usage and is the usual way to write attributes.

There are no real edge cases. The label strings, field names, ranges and field order all stay as they are, so serialized data is unaffected. Alongside this, I'm removing the redundant `//Generation` comment on the `Generation()` method in Stars. There isn't much to test beyond confirming that the project compiles and that the four headers still show in the inspector.